In the GeoGebra geometry commands (SEGMENTO, RETTA, CIRCONFERENZA, INTERSEZIONE, PUNTOMEDIO, PERPENDICOLARE, PARALLELA, POLIGONO, BISETTRICE, BISETTRICERETTE and the length query), the local variable for the GeoGebra world is called "gegWorld". The name is unclear and reads like a typo. It also does not match the clearer names used elsewhere in the codebase. Please rename it consistently so the code reads naturally. Nothing should change for users: every command should keep its current evaluation order, error messages, validation and result values.

Every command node here has an Execute method that checks ctx.World with a pattern match against IGeoGebraWorld. The bound variable is always "gegWorld", and each method uses it once more to call the matching async world method and block on it with GetAwaiter().GetResult(). Most nodes use the negated form, which throws an InvalidOperationException with an Italian message. The length query uses the positive form and has an else branch. POLIGONO and its unnamed variant check the world before they evaluate any vertex. The rest evaluate their arguments first.

The problem is readability. "geg" is not an obvious short form of GeoGebra, and a reader may take it for a misspelling. Across the file the name occurs in the binding and one call per node, about twenty nodes, and I want "geoWorld" in every one of them. I'm choosing "geoWorld" over something longer like "geoGebraWorld" because it stays short. Each call line is already long, and the binding sits right next to the type name, so the meaning is clear. Some other files bind the same interface as "ggb". I could match that, but "geoWorld" says more, and this file is self-contained, so using one name throughout is enough. The project is doing tidy-ups of the same kind nearby: a local variable that misrepresented an input stream gets a clearer name, and so do the operand names in the sum node.

Each variable is scoped to a single Execute method, and the binding only exists after the pattern match succeeds. The rename is local to each method, with no collision risk, and nothing outside the method can refer to it. I'll leave the error strings, the order of argument evaluation and validation, and the way LastValue is set as they are. That includes the result-shape rules for INTERSEZIONE and the two bisectors (null, a single string, or the list), and PUNTOMEDIO's use of the returned name versus SEGMENTO's use of the requested one. The comments about those behaviours don't mention the variable name, so they don't need edits.

The edge case that matters is missing an occurrence. If I miss the binding, the later use fails to compile. If I rename the binding but miss a use, that also fails to compile, because "gegWorld" would no longer exist. The compiler will therefore catch any leftover, but I'll also search the file for "gegWorld" afterwards to confirm none are left. The length query's positive pattern is the one that looks different, so I need to rename both its binding and its GetLengthAsync call.

I see no reason to change any other file for this. The interface and its method names stay the same, and the name is never exposed. Other files that use other local names for the world can stay as they are. Aligning them would be a separate tidy-up.

For tests, the existing tests for these commands should pass unchanged, since behaviour is identical. They should cover the thrown message when the world is not GeoGebra, and the LastValue results from a fake IGeoGebraWorld for both named and unnamed forms. It's worth confirming that a test covers the empty and multi-result intersection cases, and that POLIGONO runs no vertex expressions in the wrong world, because those are the behaviours most easily disturbed by a careless edit in these methods.